The Exec helper in the Db module builds its own SQLite connection and command, duplicating the open-bind-execute plumbing that the row-reading helper already has. Any fix to parameter binding or connection handling has to be made twice. Write statements should go through the shared path.

Right now Exec opens a SqliteConnection with Pooling=False, builds a SqliteCommand, adds one SqliteParameter per value, and calls ExecuteNonQuery. Row, just below it, probably does the same open and bind steps before reading the first row as text. Keeping two copies means they can drift, for example in how a null or a date value is bound, and a write in tests would then behave differently from a read. I'll have Exec hand its path, sql and values to Row and throw away the result. I'm not adding a private helper for the common part, because Row already covers it.

Before relying on this I need to check that Row still executes the statement when the statement returns no rows, such as an INSERT, UPDATE or DDL, and that it doesn't throw on an empty result set. Passing the ParamArray straight through as values should forward the array rather than wrap it inside a one-element array, but I should confirm that against Row's signature. A test should run an INSERT through Exec, then read the row back with Row to show the write took effect and the parameters were bound in order.